Piping output through a filter with the ignore-case option, such as "show running-config | include ignore-case HOSTNAME", does not match lines whose case differs from the pattern. The filter should match regardless of case and print the matching lines unchanged, as users expect from IOS.

In SimHelper.pipeFilterBeginOrEnd, the inner IndexOf and LastIndexOf calls already respect ignoreCase. The whole filtering branch, however, sits behind a plain buffer.Contains(filter), and that check is ordinal. An uppercase HOSTNAME therefore never reaches the include, exclude, section, begin or end handling. I am changing that check to IndexOf with the same comparison choice the inner calls use. I am not lowercasing the buffer, because the output has to keep its original case: "hostname RouterC" must print as it is. How "ignore-case" is parsed off the command and passed in as ignoreCase still needs a look, but the inner calls show the flag is meant to arrive here.

The end filter has a nearby edge case. When the last match is on a final line with no newline, the Substring(index).IndexOf("\n") call returns -1. The index then moves back one character, and the text is cut one character before the match. I am searching for the newline from index directly and keeping the whole buffer when none is found. The new test checks the exact echoed command and the single "hostname RouterC" line.